In the example battle scene, clicking an item card uses the item, but the battle does not record that an item was used this turn. The player can use several items in one turn. Item use should count against the turn so the once-per-turn limit holds in the example.

The example setup builds each item card under Canvas/Items and hooks its pressButton.onClick persistently to card.UseItem. Nothing tells the ItemButtonScript on the canvas that an item was consumed. Its UseItemThisTurn method is currently empty. It now needs to set AlreadyUsedItemThisTurn to true. I also need a reference to the script instance rather than the one-line AddComponent-and-assign, so I keep the component in a local and still set ItemButton from the Inventory menu entry.

I add a second persistent listener on each card's onClick that points at UseItemThisTurn, after the UseItem listener. I prefer this to calling the script from inside the card's UseItem, because it keeps the card unaware of the turn logic. It also matches how the rest of this setup wires things through Persistent. Since Blaze also starts below full HP in this example, a heal item should have something to show. A test should confirm that clicking any card fires both listeners and that the flag ends up true. Whether EnableUseItemInThisTurn resets the flag at the start of the next turn still needs a look.